The stock price list reports the wrong paging totals whenever filters are applied. If I ask for a price list filtered by stock code, the rows that come back are correct, but TotalCount and TotalPages are computed over every stock with a price, not over the stocks my filters selected. A filter that matches one stock can still claim several pages. The totals should count the distinct stocks the same filters select, so clients can page through the filtered list correctly. If that count can't be obtained, the request should fail rather than return misleading totals.

Today the handler calls p_StokFiyatListesi with a validated ORDER BY fragment and the request's filters, then maps each row to StockPriceListDto. For the totals it makes a second read, _stockRepository.GetByStokFiyatlarAsync(). That read ignores the procedure's filters. It groups the result by StokID and uses the group count as totalCount. TotalPages is that count divided by pageSize, rounded up, with a floor of 1. The rows are filtered but the count is not, so a filtered request reports the size of the whole price table.

The count has to come from the same filtering logic as the rows. Reproducing the filters against the repository would duplicate the procedure's WHERE clause and drift over time. So I'll call p_StokFiyatListesi a second time with a copy of the same parameter dictionary, overriding only @Sayfa to 0 and @Gorunum to int.MaxValue so every matching row comes back on one page. I'm inferring those are the procedure's page index and page size, and that page 0 means the first page. That should be checked against the procedure. Grouping by StokID stays, since the procedure probably returns more than one row per stock. Copying the dictionary keeps the first call's parameters untouched.

Edge cases: the ExecuteQueryAsync result has IsSuccess and ErrorMessage. If the count call fails I'll throw with that message, so the existing catch turns it into a failed Response instead of silently reporting zero. An empty filtered set never reaches the count, because the no-records exception fires earlier. The pageNumber/pageSize null fallbacks stay as they are. _stockRepository is no longer read, but it stays injected, so I'll update its doc comment and the header and inline comments to say the totals come from the unpaged procedure call.

The test should seed the fake so p_StokFiyatListesi returns a single StokID 7 row, while GetByStokFiyatlarAsync returns three distinct stocks. Requesting with StockCode=abc and PageSize=1 should then give totalCount 1 and totalPages 1. Under the old behaviour it would report 3 and 3.